On the touch page, typed characters do not get the frame and alignment that are selected. Even with the page's defaults, frame "Off" and the first alignment, the stored style can carry another frame type or alignment. Saving and reopening a project does not reliably keep the advanced port grid as it was: after a second save and open, its rows no longer match. Under Mono the touch options also grow and the move buttons drift at each layout. Styles should follow the selection, and projects should round-trip repeatedly.

GetFontStyle reads the frame and alignment by taking the first RadioButton in panFrame or panAlign whose name contains "rbFrame" or "rbAlign" and using the last character of its name. It never checks which button is Checked, so the value depends on control order, not on the user's choice. The fix is to add pn.Checked to both predicates. I prefer this to tracking the selection in fields, because the panel stays the single source and it matches the lookup the code already does.

The port grid is the second issue. Stored Ports objects and the rows shown in olvTouchAdvanced are probably matched by reference, and after a reopen they are distinct instances, so the list probably loses or duplicates rows when the project is saved and opened again. Giving Ports an Equals and GetHashCode based on functionVal makes a stored control and its row count as the same port. I still need to check the places that rely on reference identity, since Clone now yields an object equal to the original. Separately, the page's constructor needs a Mono-only guard: cap the width of flpTouchMatrixOptions, dock flpTouchAdvancedOptions at the top, and anchor the move buttons at top right, keeping their offset from gbTouchMessageList's middle by hand.

The existing round-trip test should then pin down several things. The first typed character 'H' must have frame type 0 and alignment 0, taken from currentTouch.settingsList[1][0]. The port row count must survive two full save and open cycles, not one. The typed messages must still match after reopening, and no message boxes may appear.